The shared test helpers are named TestLevel and TestPawns. The first builds, registers and loads a throwaway level scene, and the second builds pawn prefabs and a floor. Those names don't say what the classes do and read like test fixtures. I want them renamed to say what they build. Every test suite that uses them, including the sound tests, should keep compiling and behaving exactly as it does now.

Today SoundTests.LoadLevel calls TestLevel.Register(TestLevel.Name) and sets m_numCheckPoints to 1 and m_nextLevel to null. Its m_extra callback builds a floor with TestPawns.BuildFloor and a player via TestPawns.BuildPlayerPrefab, then points every PlayerStart at that player. It finishes with TestLevel.Load(TestLevel.Name, null). The helpers will be called LevelSceneBuilder and PawnPrefabs. That describes their role, a level-scene builder and pawn prefab factories. A type alias or a thin forwarding wrapper would only leave two names in play, so I'm doing a plain rename.

Since this is a rename, I don't change any arguments, floor extents or setup order, and this file only needs its references updated. The same substitution has to happen in WorldTests, CameraTests, HUDTests, DamageTests, AITests and PlayerTests. Those also use FindCheckPoint, IsRunning and kPlayerLayer, and doc comments there mention TestPawns. The helper class definitions have to be renamed too. Any further callers still need a search. The sound tests themselves should pass unchanged, and that confirms the level still loads and spawns the player.